The test suites build tagged box colliders and advance time in fixed steps through helpers on the Scene fixture. That puts test-only conveniences on the scene-building API. These helpers should be available to every test class through the shared test base, and Scene should be left to describe scenes.

Right now DrivingTests, like the other suites deriving from EngineTest, calls Scene.Box to make a collider with a tag, position, size and optional name, and other suites call Scene.Run to step Engine.Frame in increments until a duration passes. These are test scaffolding, not scene construction. Every test class already inherits EngineTest, which handles Engine.Reset and the static game flags, so protected static Box and Run on that base let each test call them unqualified. That is less clutter than keeping them on Scene or adding a separate static helper class.

Box has to return the Collider so that callers can still retag it, deactivate it, or pass it as a trigger argument. Run has to keep stepping with a default of 0.1 and a small epsilon so that durations such as 10.5 or 0.2 hit the same frame counts as before. Here in DrivingTests, the two Scene.Box calls become Box. The other suites need the same edit, and whether Scene.Box and Scene.Run can be dropped still needs a look. The existing assertions, unchanged, should pin down that behaviour is identical.